The gems reward dialog only ever shows the gem count from the first time it opens. If the player earns a different number of gems later, the dialog still shows the old number. Each showing should display the count it was opened with.

Right now `Show` writes straight into `mTxtContent.text` by replacing "_x_" in the label's current text. The first call works. After that the placeholder is gone from the label, so every later `Replace` finds nothing to swap and the label keeps the first number. The root cause is that the label is both the template and the output, and the first write destroys the template.

My fix is to keep the template apart from the label. In `Awake`, after `FindWidget` returns the text, I save it in a field, and `Show` always builds the text from that saved string. I could instead reset the label on hide, but that spreads the fix into another code path and is easy to miss. Edge case: if the authored text has no "_x_", `Show` simply shows that text unchanged, which matches what happens today. A test should call `Show` twice with different counts and check that the second count appears. Other dialogs that use "_x_" the same way probably have the same bug and are worth a look.